The field that holds the test processor in the runtime service has an unreadable name, DKAIDEDDAEJBDHAEJNOJFHJNKLPGAJPEMJLF. It is used across every partial file of the processor, which makes the clip-change, action-response and status code hard to read and review. It should get a meaningful name.

In this file, Receiver_ClipChanged sends every clip change to DKAIDEDDAEJBDHAEJNOJFHJNKLPGAJPEMJLF.ReceiverProcessor_ClipChanged before it checks the optional _productionServer. The action-response handler uses the same member's GetTest(cp.ClientId) to find the current test. That member plainly is the test processor: it answers GetTest, CountRunningTests, IsTestRunningForClient, DoClipExchange and GetStatus. So I am renaming it to _testProcessor, which matches _masterdataProcessor and _productionServer.

This is a pure rename with no change in behaviour. The declaration, its assignment and every use in the other partial files all have to change together, or the build breaks. That includes the comment in the status report that names the field, and the use of this._testProcessor. I am keeping the existing ?. access in GetLastFinishedTestDateTime exactly as it is. The compiler is the real check here. Existing tests of clip changes and action responses should still pass without change, and no new test is needed.